The veterans code writes the parent-slot and deck-slot counts as bare 2s and 6s in several places: import, empty-record creation, lineage padding, and screenshot review. If these drift apart, a veteran could end up with the wrong number of parents or cards. We want one shared definition of each count. We also want the cleanup that comes with it: fully qualified type names, unused imports, and vague local names like raw.

VeteranImport.ApplyAsync currently takes at most 2 of result.Parents and then pads ids with "" until there are 2 entries. So ParentIds always has exactly two entries, but that two is a literal. The same literal appears in VeteranState.EmptyParents and in the empty-grandparent padding in Lineage. The six deck slots are likewise written out in VeteranState.EmptyDeck and ScreenshotReview. I'd rather put the counts on Veteran itself, as ParentSlots and DeckSlots, than keep local constants per class. The record owns the shape of ParentIds and the deck, so every caller that builds or pads those lists should read the same value. The skills parameter also spells out TalriTec.Common.Models.UmaSkillSummary in full, and a using directive makes that shorter.

Behaviour must not change. More than two parents read are still cut to two, fewer are padded with "", and a parent that can't be matched still becomes an empty slot. A test should check that reading zero, one, and three parents always yields ParentIds.Count == Veteran.ParentSlots. The elsewhere edits, renaming locals such as raw and removing unused imports, ride along in the same pass.